The entity classes that Entity Framework maps (facility fields, mission cards and their groups, mobile devices, show cards and others) now live directly in the TalroDor.Data namespace. They used to sit in TalroDor.Data.Models or TalroDor.Data.SQL. This repository still refers to the old locations, so the data project no longer compiles. It needs to point at the consolidated types and keep its current behaviour. That means adding missing barracks facility fields and copying mission cards with their groups, group missions and facility-field links, without changing any stored data or returned values.

This file sits in the TalroDor.Data.SQL namespace. It opens with a block of using aliases that bind FacilityField, MissionCard, MissionCardFacilityField, MissionCardGroup, MissionCardGroupMission, MobileDevice, ShowCard and ShowCardShow to TalroDor.Data.Models. Some method bodies skip the aliases and write `new Models.FacilityField`, `new Models.MissionCardGroup`, `new Models.MissionCardGroupMission` and `new Models.MissionCardFacilityField`. Inside TalroDor.Data.SQL, those qualified names resolve to TalroDor.Data.Models through the enclosing TalroDor.Data namespace. Once the entities move to TalroDor.Data, both the aliases and the qualified uses point at types that are gone.

The aliases are needed at all because the file also imports TalroDor.Web.Data.Models. That namespace has its own model classes under the same names; ShowEvent is one case, and the mission and show card types probably are too. Each alias should now point at the TalroDor.Data type of the same name, such as TalroDor.Data.FacilityField or TalroDor.Data.MissionCard. I'm keeping the aliases rather than deleting them. Types in the enclosing TalroDor.Data namespace would probably win name lookup anyway, but the explicit aliases make the choice between data and web types obvious to a reader.

Rather than rewriting the `Models.` prefixes to `TalroDor.Data.`, I'll drop the prefix and use the aliased short names. This covers both places that add a FacilityField for a missing barracks field, and the nested projection that builds MissionCardGroup, MissionCardGroupMission and MissionCardFacilityField. It makes the body consistent with the aliases, so a future move only touches the header. The object initialisers and property assignments don't change, so each copied property should keep the same value.

The same move touches other files. The DbContext and another SQL-namespace file alias ArmoryDevice, GameMode, GameModeTeam and GameModeTeamRole from TalroDor.Data.SQL, and those need to point at TalroDor.Data. The show event conversion helper now casts EventType explicitly in both directions between the data enum and TalroDor.Web.Data.Models.ShowEventType. That suggests the data side now has its own enum with matching members, and the cast relies on the numeric values staying aligned, which is worth checking. The web API client's `using` directives also get trimmed, and its base address becomes readable from configuration. Any remaining code in the solution that still names TalroDor.Data.Models still needs a look.

Verification starts with a clean build of the data project with no ambiguous-reference errors. Behaviour should then be pinned with tests. Saving barracks fields where one id is absent should insert exactly one FacilityField with the given FacilityId and Id. Copying a mission card should return groups whose Duration, Order, RepeatMission and MissionCardId match the source, group missions with the same GameModeType, and facility-field links with the same ids. A round trip of a show event through both conversion helpers should preserve EventType.